The shared test helper that runs code on a background UI thread hangs the first time any test uses it, so every UI-dependent test stalls instead of running. First use should start the hidden message-pump form and return promptly, so those tests can run at all.

The static constructor of Ui starts an STA thread that creates the hidden pump form and stores it in s_oPump. The thread hooks the form's Load handler to s_oReady.Set() and runs Application.Run, while the constructor blocks on s_oReady.WaitOne(). The new thread touches Ui's static fields while the type initializer is still running on the calling thread. The runtime makes any other thread that accesses those statics wait until the initializer finishes, so the pump thread blocks, Load never signals, and the constructor waits forever. That is a deadlock.

Moving the wait out of the static constructor would change how every caller starts the pump. A smaller fix is to keep the thread off the statics entirely. I copy s_oReady into a local before starting the thread. The thread builds the form into a captured local, oPump. After WaitOne returns I assign s_oPump from that local. The ready signal comes from Load, after the form exists, so oPump is already set when the wait ends. The event's wait should probably also make that write visible to the constructor thread.

A test should pin down that the first call to the run-on-UI-thread helper completes within a short timeout and that the action really runs.